Gamepad navigation in the group HUD can fail when the stored item index is negative. A negative index gets past the bounds check and is then used to read the item list. Navigation should recover by selecting the first item of the current stop instead of failing.

Right now the repaint-time check only guards the upper bound: if navIndex is at or past navItems.Count, or in TabMode the item at navIndex belongs to a window other than navStop, it resets to FirstItemOf(navStop). A negative navIndex passes the first comparison, and in TabMode the code then indexes navItems[navIndex], which throws. Outside TabMode it falls to the next guard, and that returns early, so navigation goes quiet. navIndex can probably be negative because FirstItemOf returns a negative value when a stop has no items, and that value is stored and survives into later repaints.

The smallest fix is to include the negative case in the same reset condition, so a bad index always gets a fresh FirstItemOf lookup. I could clamp instead, but that might land on an item from the wrong window. The existing early return for a still-negative result stays. A test should start with a negative navIndex and a populated list and expect it to resolve to the first item of navStop, with no exception in TabMode.